The item entity in the Entity namespace carries only a handful of columns: unit, valid days and one VIP price. It is missing the item's own codes (pro_code1 to 9), the extra VIP price tiers, base prices 1 to 8, scheme price, shipment spec, sale tax, days not for sale and build date. Code that reads items cannot get at these values today, so code names and tiered prices cannot be filled in.

The entity class ends its properties at unit_no, valid_days and vip_price. Anything that needs the item's pro codes or its other price tiers has no property to read them from. One example is the core DTO whose pro_code1..9 are described as the item's own codes, which CompleteProCodeName turns into names from t_bd_base_code S1..S9. The underlying table probably already has these columns, so what is missing is the mapping. I'm adding them as plain auto-properties. The strings stay string, prices and amounts become nullable decimal, not_sale_days becomes int? and build_date becomes DateTime?, because existing rows may hold nulls. I'm following the same style as valid_days and vip_price instead of building a separate price type.

Related entities change alongside this one. A price entity gets the same base_price, vip_price and scheme_price set, and a stock entity gets avg_cost. Property names must match the column names exactly. Otherwise the mapping breaks or queries fail when the database has no such column, and I still need to check the real schema for that. A test should load an item with pro codes and tiered prices and confirm each property is filled in, nulls included.